The business classes in the banking code, starting with bBankMaster, still wrap every caught exception with the old VSTLError helper. Error handling across the solution is moving to LANVOVEXError, and classes such as bBranchGrade, bsTaxMaster and bChargesMaster are being switched to it at the same time. Until bBankMaster follows, its errors go down a different path from the rest of the layer. Every catch block in bBankMaster should rethrow through the new helper with the same method name and module name. Callers should see one consistent error-wrapping convention.

Today every Catch block in bBankMaster calls VSTLError(ex, methodName, gModuleName) and throws what it returns. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, GetListForBills, IsValid, GetCorrectionBatchId and RecordChanges. The helper receives the original exception, a literal method name and the module name. So the wrapping function is the only thing tying this class to the old error path.

The need comes from the rename to LANVOVEXError, which is being applied to sibling classes in the same step. The simplest correct move is a one-for-one substitution that keeps the argument order and the string literals. Log entries and messages should keep identifying the same methods. The existing method-name strings are kept as they are, including "GetCorrectionBatchId". I could instead keep VSTLError as an alias that forwards to the new helper and leave this file alone. But the other classes are being edited directly, and keeping both names would blur the convention this work is trying to settle. So I change the calls in place.

Before touching anything, I still need to confirm that LANVOVEXError exists, is reachable from this class, and has the same signature: it takes an Exception and two strings and returns something throwable. I also need to check whether anything else in the project still calls VSTLError. That includes comments, like the one in bChargesMaster that names the helper, which is also being updated. If the old function is removed later, any missed caller will fail to compile. Nothing else in the method bodies changes, so behaviour apart from the helper should stay the same.

A test should force an exception in one of these methods, for example GetRecord with a failing data layer. It should check that the thrown exception comes from LANVOVEXError and still carries the original inner exception, the method name and gModuleName. Building the solution after the change is the quickest check that no VSTLError reference is left in this class.